The generated CSV table loaders crash on bad data. When a row has fewer columns than expected, or repeats an id already loaded, an error is logged and then the code throws. Every row after the bad one is lost, so one typo in a data sheet can leave a whole table, such as CSVCommonResSource, half-empty. I want each loader to report the bad row as it does now, skip only that row, and go on loading the rest. For a duplicate id, the first row with that id should be kept. The same behaviour should apply to every table loader.

Right now, each column read in the CSVCommonResSource loader checks whether nColumnIndex - 1 >= datas.Length and logs "Column is less than …" with the row number. It then goes straight on to index datas[nColumnIndex - 1]. When the check is true, that index is past the end of the array, so the log is always followed by an out-of-range exception. The duplicate-id check at the end has the same shape. It logs "The id {0} is duplicated…", then m_kItems.Add runs with a key already in the dictionary and throws. The comment there states the result plainly: the rest of the table is not loaded.

So the checks detect the problem but never act on it. Whoever wrote them clearly meant the code to recover, because a log line followed by a certain crash serves no purpose. The fix is to make each check leave the current row instead of falling through.

I could wrap the whole row body in a try/catch, or break out of the loop at the first bad row. Breaking would repeat today's data loss without the exception. A broad catch would also hide other faults. I prefer to skip the row at each existing check. That keeps the messages exactly as they are, drops only the broken row, and matches what the checks were clearly written for. For duplicates, skipping means the first occurrence wins, since it is already in m_kItems. I'll update the comment above that check to say so.

The catch is the loop mechanics. The loop probably reads the next line and increments nRowIndex at the bottom of the body, after the Add. A bare continue would skip that, and the same line would be processed forever. So each early exit has to call file.ReadLine() into line and increment nRowIndex itself before it continues. I still need to confirm that this matches exactly what the bottom of the loop does, so that row numbers in later error messages stay right. A half-filled kItem is simply dropped, because it is only added at the end. Text columns like strResDesc and strGainUITitle are only trimmed. The nGainUI cell still has its documented behaviour: "3|7" becomes {3, 7, 0}, and an empty cell gives no entries.

The same pattern is repeated in every generated table class: CSVCommanderSuicongBonus, CSVCompetitorTextInfo, CSVCompetitorInfo, CSVCommanderShinvBonus and the others. Each one gets the same three-statement exit after every column-count check and after the duplicate check, plus the corrected comment. If these classes come from a generator template, the template should probably change as well, or the next regeneration will bring the crash back. That still needs a look.

A test should load a small table with a short row in the middle and check three things: no exception is thrown, the rows before and after are present, and the short row is absent. A second table with the same id on two rows should keep the first row's fields and still load later rows. The logged row numbers for errors after a skipped row should match the real file lines. A table with several consecutive bad rows should also load the good rows that follow.